The per-row controls in the file list no longer respond. The move-up and move-down arrows do not reorder rows, hovering gives no highlight, clicking a row does not select it or close an open rename box, and the info label does not reset its colour when the pointer leaves. Each action either fails quietly or writes an error to the logs. Every handler must find the row the event came from and then act on that row, so that reordering, selecting and hover feedback all work again and no errors reach the log.

Every row-level handler here works out which row it belongs to by calling CallByName on the sender with CallType.Get. That covers the move-down and move-up clicks, the move-up hover enter and leave, Row_MouseEnter, Row_MouseLeave, FilePanelInfo_MouseLeave and the row click. The property name passed is an empty string. A late-bound get cannot resolve a member called "", so the index lookup probably throws before Move, SelectRow, ShowMouseHover or the image and cursor changes ever run.

The failure is worse than the Try blocks suggest. Each Catch builds its log message by calling CallByName(sender, "", CallType.Get) again, so the catch block can itself throw, and the exception escapes into the event dispatch. Row_MouseEnter and FilePanelInfo_MouseLeave have no Try around the lookup at all. Row_MouseLeave evaluates it in its guarding If, before its Try. The rows are built with their position stored in Tag (the combo setup assigns FilePanelAudio(i).Tag = i, for example), so the property these lookups need is Tag. I will name "Tag" in every one of these calls, including the ones inside the Catch messages, so the logging path can report the sender's index instead of failing.

The code suggests another approach: cast sender to Control and read .Tag directly. I am not taking it here. The senders are a mix of control types, including picture boxes, labels and row panels, and every call site outside the Catch messages already depends on the late-bound get feeding Val or CInt. Keeping CallByName and fixing only the member name keeps each handler's current behaviour. Where Val is used, text that does not start with a number still turns into 0, which the comment in the move-down handler relies on so the move starts from the first row. The change stays mechanical, and no conversions change.

Edge cases stay as they are. Row_MouseLeave still skips its work when the Tag value is greater than Count() - 1 or the list is empty. It still checks the pointer against the row's ClientRectangle after PointToClient, so moving onto a child control keeps the hover. With a single row, the move-up hover still only sets the cursor to default, because there is nowhere to move. A move past either end still lands in the Catch and is logged with the sender's Tag and the row count, and it is not rethrown. The difference is that building that log line no longer fails.

Some work falls outside this file. The row buttons' clicks can arrive as plain EventArgs: under Mono a mouse click on a button does this, as PerformClick does. The edit handler in the main form that still expects MouseEventArgs should therefore accept EventArgs, and the test that clicks the edit button should use PerformClick rather than invoking OnClick through reflection. I also need to look through the rest of this class for other handlers that pass an empty member name, since only some of them may have been covered. Separately, the subtitle and audio combos are placed from the thumbnail's docked height, which under Mono is not laid out yet while the row is hidden. They should be placed from the set image top and height instead.

Tests should pin the behaviour down in a few places. Clicking a row's move-down arrow on row 0 should leave that file at index 1 with row 1 selected, and move-up should do the reverse. Clicking a row should select it and raise FileRow_Click after the selection changes. Clicking the edit button on the first row should open the slideshow editor. None of these actions should add an entry to the error log.